When a clipped canvas is drawn with edge filling, the right-top and left-bottom corner patches can end up in the wrong place or be skipped. The fill must line up with the rest of the border, so each corner starts at the same top or left origin the other edges use.

The right-top corner re-reads its top origin from drawnBounds.Y1 into a local targetY2. It uses that value both to decide whether to draw (targetY1 > targetY2) and as dest_y. The left-bottom corner does the same with drawnBounds.X1, stored in targetX0_2, for its check and for dest_x. The rest of the method already has targetY0 and targetX0 as its origin values. These two corners take theirs from a separate source, so if targetY0/targetX0 are derived or adjusted in any way from drawnBounds, these corners drift from the others or wrongly skip drawing. I still need to confirm how targetX0 and targetY0 are computed earlier in the method, but making all four corners use one origin is the consistent fix.

I'll drop the two extra locals and use targetY0 and targetX0 directly, in both the guard and the destination. I won't switch the other corners over to drawnBounds instead, because the shared variables are what the rest of the routine is built on. The size checks (x > 0 && y > 0) and the source rectangles stay as they are. A test should draw a clipped region whose origin differs from drawnBounds.X1/Y1. It should check that the right-top and left-bottom fills start at targetY0 and targetX0, and that nothing is drawn when targetY1 or targetX1 equals that origin.